The recognition statistics object reports how many document and line-item field values were recognized and how many were expected, but it cannot say whether all of them were recognized. Callers and UI bindings need one clear yes/no for each category, including when nothing was expected.

Today the statistics class exposes counts such as DocumentFieldValueCountRecognized, DocumentFieldValueCountToRecognize, RuleFieldValueCountRecognized and RuleFieldValueCountToRecognize, all with private setters. Anyone wanting an "everything recognized" flag has to compare the pairs themselves. That is easy to get subtly wrong, for example by requiring a non-zero count or by using equality. I want a read-only, computed boolean per category, one for indexing fields and one for line-item fields. A computed property stays in step with the counts without extra state, which is better than a stored flag.

I compare with >= rather than ==. If nothing was to be recognized, the result is true, and the doc comment says so. If the recognized count somehow exceeds the expected count, it is not reported as a failure. A test should cover 0/0 giving true, equal counts giving true, one fewer recognized giving false, and more recognized than expected giving true, for both properties. Any UI that currently does this comparison inline probably should switch to the new properties, which still needs a look.